Several test helpers each carry their own copy of the arithmetic that turns a world position into the screen pixel an orthographic camera shows it at, so they can fake a press. The copies drift in form. I want one shared version so that every test clicks a button the same way.

The debug-console tests turn a DButton into a screen point in their Screen helper. It takes the world centre of the button's BoxCollider, subtracts the camera position, scales by Screen.height over twice the orthographic size, and adds half the screen size. Run.Press and the Touch helper in the online tests compute the same point. They use the reciprocal unit instead and divide by it, so the maths matches but the code does not. Keeping three copies invites a subtle mismatch, for example one that forgets the centring offset.

I am putting a ScreenPoint(camera, world) on TestWorld. It takes the camera as a parameter, because the console uses DSys.Instance.camera while the run helpers use Camera.main. Screen here keeps its collider lookup and just delegates. Run.Press gets an overload that takes a ButtonController, so the online test can drop Touch and call Run.Press with 2 frames. The existing console click tests should still hit their buttons.